The host's "click" command presses a menu's button or toggle even when the player could not. A hidden control, or one greyed out, still fires. For example, after "click Switch SelectNextItem" the hat button on the Switch menu is not interactable, yet "click Switch ButtonSwitchHat" still goes through and can activate a cosmetic. A scripted run should only do what a real player could do. A press on a control that is hidden or not interactable should be refused with a message naming the control and the reason, and should leave the game state unchanged.

Today `Click` looks up the menu and then tries several things in turn. It first calls a public parameterless method named after the press. Next it looks for a field holding a `Button` and invokes its `onClick`. Then it looks for a field holding a `Toggle` and flips `isOn`. Then it tries a button on an inner object such as the egg. Last, it searches `GetComponentsInChildren<Button>()` for a run-time-wired button whose GameObject has that name, such as a death card. None of these paths checks `activeInHierarchy` or `interactable`. The method path is the worst, because it calls straight into the menu's logic with no control involved at all. That is why the hat can be switched while its button is disabled.

The rule I want is to judge the press by the control the player would touch. The menu's buttons and toggles are named after the methods they call, so before anything else I search the menu's children, inactive ones included, for `Selectable`s with that name. If some exist but none is both shown and interactable, I refuse with the first one's reason. That guards the method path without tying it to any one control. A method with no matching control still runs as before. For the field path I prefer the field's value when it is a `Selectable`, since its GameObject name may differ from the field name, and I check it again. Only after that does a toggle flip or a button invoke. One small helper, `Unpressable`, gives the reason: "X is hidden" when the control is not active in the hierarchy, else "X is not interactable", else nothing.

With the name search in place, the old loop over child buttons is redundant. The searched control now serves the death-card case through the same `Button` branch, so I drop that loop. Searching with inactive children included is deliberate: a hidden control must be found in order to report "hidden" rather than fall through to "no button". The egg path stays as it is.

The test should do the disabled-hat click after `SelectNextItem` and pin down two things. The exact text returned should be "ButtonSwitchHat is not interactable". `Universe002CosmeticActivated` should still read -1 in PlayerPrefs, which proves the press really did nothing.